The Android layout resources have inconsistent names, mixing PascalCase, snake_case and ad hoc terms like SelectedPrintListViewItem and thumbnail_item. We want them all to follow one scheme, so that a row, tile or activity layout can be found and matched to the screen that uses it.

This adapter fills the selected prints review list. It inflates the row layout SelectedPrintListViewItem and binds the holder's views, including printsReviewImageView. For each entry in item.Sizes it also inflates SelectedPrintSizeListViewItem as a quantity row. Those two names break the convention the rest of the project is moving to: activity_ for screens and item_ for list rows, followed by the screen and what the row is. So I am renaming them to item_selected_prints_review_row and item_selected_prints_review_quantities and pointing the Inflate calls at the new names.

Only the resource names change. The view IDs, the recycling through OrderItemViewHolder and the tag lookup that skips duplicate sizes stay as they are. The XML files themselves have to be renamed to match. I also need to check that no other code or layout includes them under the old names, because the generated Resource constants will change and any stale reference will fail to build. No new test is needed. A build plus opening the review screen, to confirm rows and per-size quantities still render, pins it down.